When a parameter is swapped into an expression tree, a binary or unary node that is neither a fundamental operator nor backed by a method gives up. Comparisons, assignments and conversions are examples. The conversion is marked missing, so something like `(long)v == 1` cannot be rebound to a new parameter. Such nodes should be kept, with the new operands put in them.

Right now VisitBinary and VisitUnary handle two cases: a fundamental operator, which goes through a delegate, and a method-backed operator, which is converted via its method. Anything else falls straight to the end, sets _missing, and returns the original node untouched. A comparison or a Convert node therefore stops the whole conversion, even though only a parameter inside it changed. I'll add an else branch to each. It visits the operands and calls node.Update only when FaultToConvert is off and each visited operand keeps the type of the original operand, compared with TypeEquals. Update rebuilds the node with the same operator, so keeping the types avoids producing an invalid node or one with a silently changed result type. If a type changes, the code still falls through to _missing. In the binary case, node.Conversion is passed along unchanged. The closing comment in VisitBinary needs updating to list the new failure reason. A test should cover `(long)v == 1` with the int parameter replaced by another int parameter. It should compile and return true for 1, which exercises both the comparison and the conversion paths.